When the second protocol of a procedure is created, it comes up with no commission. The first protocol already has one, and the same commission decides on the second parts of the applications. The new second protocol should carry over the commission from the latest first protocol, together with its name and resolution type, so nobody has to enter it again.

`CopyCommissionFromFirstProtocolToSecond` has an empty body today. Whatever calls it while creating the second protocol gets a protocol with no commission. I plan to take the last protocol of type `Протокол_рассмотрения_заявок` from `Протоколы(...)` with `LastOrDefault`, because a procedure can hold several first protocols and the most recent one is the one in force. I copy `Commission`, `ComissionName` and `CommissionResolutionType` onto the new protocol. Then I call `Синхронизировать_комиссию()` on it, which probably refreshes the protocol's member rows from the commission, so I don't have to build those rows here myself.

There are two edge cases. If there is no first protocol, or it has no commission, I return without touching anything. That leaves the second protocol empty rather than half-filled with a name and no commission. A test should create a first protocol with a commission, then create the second protocol, and check that the commission, name and resolution type match. It should also check that the second protocol stays unset when the first protocol has no commission.